A pop-up message fades out correctly the first time, but afterwards its panel stays switched on at zero alpha, so the next pop-up (for example after pressing the in-app purchase button) never becomes visible. Every pop-up should appear fully opaque and then fade out again.

PoptipAlfa restarts its one-second fade from alpha 1 to 0 in OnEnable. Nothing switches the panel off when the fade ends, so it stays active with invisible text. The next pop-up probably just sets new text on an already active panel, so OnEnable never runs again and the message stays at alpha 0. The existing test, PopUpTextFadesOutOverASecond, only checks that alpha is between 0.1 and 0.9 after 0.5 seconds and below 0.01 after 1.1 seconds, so it passes despite this. I could reset the alpha wherever a pop-up is shown, but those call sites are scattered. The simpler fix is to deactivate the panel in the tween's oncomplete callback, so the existing OnEnable restart handles every later pop-up.

I am renaming the test and extending it. After the first fade, game.Find("popUpPanel") should return null, which probably means Find skips inactive objects. I still need to check that. Then clicking iapBuyBtn must bring the same text back above 0.9 alpha, and half a second later it must sit between 0.1 and 0.9. That pins down that the second pop-up really re-enables the panel and fades again.